The Exchange Tasks button in this user control no longer lines up with the reshaped shared Group Policy and task-scope types. It should be enabled exactly when the "Enable Tasks Engine" policy is Enabled or left not configured, as the ADUC context menu already does. It should also open the custom tasks form scoped to the selected recipients, so both entry points behave alike.

Right now `policyEnabled` calls `GroupPolicy.CheckPolicySetting` twice, passing `isLicensed`. It compares the result to `GroupPolicySettings.GroupPolicyControlled_Enabled` and `GroupPolicyControlled_UserConfigurable`. The context-menu extension has moved to comparing against `Enabled` and `NotConfigured`, so the shared settings enum has probably been reshaped and those old members need checking. I'll use `Enabled` or `NotConfigured` so the button and the menu items agree: a disabled policy, or any other value, still leaves `buttonExchangeTasks` disabled. The nearby comment still speaks of "user-configurable", so its wording needs a look to match the not-configured case. I could cache the policy lookup in one local, but I'll keep the double call so it matches the sibling code.

The click handler builds `CustomTasksForm` with `TaskScope.Objects`. I'll pass `TaskScope.Recipient` instead, and I still need to confirm the form treats that scope as the per-selected-object case. Tests should cover Enabled → enabled, NotConfigured → enabled, and Disabled → disabled. They should also check that a click opens the form with the Recipient scope.